When the file picker opens on drive C: (the filesystem root), the folders in the file list cannot be entered: double-clicking one such as "tmp" does not move the folder view into it. Double-clicking a folder at the root should open it, just as it does in deeper folders.

Right now, choosing "C:" sets folvwr.RootPath, and the starting CurrentFolder, to the bare "/". Listing works: the file list matches Directory.GetFileSystemEntries("/"). Entering a child from there probably fails because the navigation code treats the current folder as something it can trim a trailing separator from before adding the child name. For "/" that trimming leaves an empty string, so the child path comes out wrong and the view never reaches "tmp". I could special-case "/" wherever paths are joined or trimmed, but those places are probably spread around. It is simpler to make the drive map to "/.". That names the same directory, does not end in a separator, and survives trimming. The drive-to-path mapping and anything that compares against "/" still need a look so they accept the new form.

The tests should pin down that both RootPath and the initial CurrentFolder are "/." and that the listing still equals the real root entries. They should also select "tmp", raise OnDoubleClick on filvwr, and check that the last name in CurrentFolder is "tmp". Comparing only the file name avoids tying the test to how the "/." prefix appears in the joined path. The check that the status bar stays empty after switching drives stays as it is.